Several geometry routines pass curve points and segments through explicit casts (to PointObject, and in one spot to CurveSegment) before handing them to methods such as IsLocationSegmentPointOnSegment, DistanceToSquared, IsPointInPlane, SamePos and the PointObject list in the point-removal code. The casts look redundant and make the code noisier and harder to follow, and they hide how the point types actually relate. I want these call sites tidied up so arguments are passed as they are. Results must stay exactly the same: the same distances, plane tests, overlap detection and chosen points.

Right now the method that tests whether a point can be dropped from a spline segment builds testPoints, a List<PointObject>, by casting pointToRemove and the Item1 entries of pointsOnSegment to PointObject. The location test calls IsLocationSegmentPointOnSegment with a cast point, and the same pattern runs through the curve, plane, face and overlap code in other files. The casts only make sense if the argument is not already usable as a PointObject, or if they are there to steer overload resolution. My guess is that the point types now convert cleanly, so the casts add nothing, but I have to check this at each call site before I drop one.

The real risk is overloads. If a method such as DistanceToSquared, IsPointInPlane, IsPointOnCurveStart or SamePos still has a version that takes a CurvePoint, removing the cast quietly sends the call to that other version. That could give different numbers or tolerances. I will look at each target's overload set. A second risk is a user-defined conversion. If the cast called an operator that returned a new object, the list would now hold the original instance. That matters where identity is used, such as the ReferenceEquals filter on pointToRemove and the ReferenceEquals check against curve1.CurvePoints[0]. The comment in the curve class that says "The casts select the PointObject overloads" will no longer describe the code. It needs a look and probably a rewrite or removal. The CurveSegment cast on Segments[i] is only redundant if the collection is already typed that way, and I still need to confirm that.

Since the intent is no change in behaviour, tests should compare results before and after. They should cover the point-removal decision on a spline segment, including the removed points added next to it, segment-location hits in both orderings of commonCoordinates, coplanarity checks, and overlap-point deduplication at snap distance.